The affiliate cashier report declares its count columns (Hits, Referred players, Number of depositors, Number of deposits, Referred affiliates) with the `Total` summary spelling. That spelling is one of several aliases for "sum" used across reports. The grid footer for these columns should show a plain sum of the row values. The report should declare this the same way every other report does, so summary kinds have one consistent name.

In this report, five `long` columns carry `[Summary(SummaryType.Total)]`: `Hits`, `ReferredPlayers`, `Depositors`, `DepositsCount` and `ReferredWebmasters`. Other reports spell the same intent in other ways: `SUM`, `Summary`, `SumOperator`, and `COUNT` for count. The grid's `ConvertSummaryType` maps only the canonical members, which are `None`, `Heading`, `Sum`, `Average`, `Count` and `Minimum`. Its default branch throws when the view model is created. So an alias that is not mapped there probably breaks the report outright. Collapsing every report onto the canonical members is cleaner than adding more alias cases to the switch.

For these columns the right member is `Sum`, not `Count`. Each row already holds a number of hits, players, depositors or deposits, and the footer should add those numbers up rather than count rows. The rest of this file may hold other `Summary` attributes with alias names, so I still need to check it. Every other report that uses `Total` or a similar alias has to move as well before those members can leave the enum. A test should build this report's grid view model and check two things: creation does not throw, and each of the five columns maps to `SummaryItemType.Sum`.